FrmInventoryTR calls the same methods by several names. Toolbar refresh, totals recalculation, record loading and report showing are each reached through a short unreadable name plus a row of forwarding aliases such as RefreshToolBar, CheckTotals and settingGridPrint. That makes the form hard to read and easy to get wrong. Each method should have one descriptive name, used the same way in every partial file, with behaviour unchanged.

Right now the pieces of FrmInventoryTR reach the same few methods through wrappers. aivu refreshes the toolbar colours, and the joining file forwards settingRefreshToolbar, RefreshToolbar and RefreshToolBar to it. aiwt sums the quantity column, with CheckTotals, ScreenDocTotal, settingUpdateTotals and updateT_PGrid_FormTable all pointing at it. aiwd loads a record and aiww shows the report, and both have their own aliases too. The constructor calls aivc rather than InitializeComponent. Readers have to hop through the alias block to find the real body, and the header comment describing the short-name ordering only adds noise. I want each real method to carry the word name directly: RefreshToolbar, CalculateTotals, LoadRecord, ShowReport, RepaintParent, CheckNumber. Then the aliases go away. Adding more wrappers the other way round would keep the duplication, so I won't do that.

This file is the QuickDetail piece. Its RefreshToolBar calls become RefreshToolbar, and CheckTotals after EndEdit in the price and exchange-rate paths becomes CalculateTotals. The Toolbar piece's settingGridPrint and settingRefreshToolbar calls need the same treatment. The designer's event wiring probably references some of these names, so I still need to check it. I also need to search for any caller of the deleted aliases, such as ScreenDocTotal, before removing them. A build is the main check. Beyond that, a test should confirm that editing a quick-detail price still updates the quantity total and the toolbar state.